When per-branch counters in CorrelativosSucursal are copied from a source database into a destination, the destination's UltimoNumero is simply overwritten with the source value. If the source holds a lower number, the destination counter moves backwards and can hand out numbers that are already used. Syncing should never lower a counter. It should keep the higher of the two values on both MySQL and SQLite destinations.

Right now the upsert picks its form from the destination type. MySqlConnection and TransactionBoundConnection get ON DUPLICATE KEY UPDATE UltimoNumero = VALUES(UltimoNumero). SQLiteConnection gets ON CONFLICT(Tabla, SucursalId) DO UPDATE SET UltimoNumero = excluded.UltimoNumero. Any other engine throws NotSupportedException before a row is written. The comment even says it outright: both forms copy the source value, so a counter can regress. Since these are "last number issued" counters, the merge has to be monotonic.

I'll do the comparison inside the SQL rather than read each destination row and compare in C#. That keeps each row to a single statement and avoids a read-then-write race. MySQL uses GREATEST(UltimoNumero, VALUES(UltimoNumero)). SQLite needs the scalar two-argument MAX(UltimoNumero, excluded.UltimoNumero); it has no GREATEST. Inside the update clause, the bare UltimoNumero refers to the existing row in both dialects.

The NotSupportedException branch and the row loop stay as they are. I'll also rewrite the comment so it describes the new behaviour.

Tests should cover several cases on each engine:
- a source value lower than the destination leaves the destination unchanged;
- a higher source value replaces it;
- equal values stay equal;
- a missing row is still inserted with the source value.